When a daily bonus that pays gems is doubled by watching an ad, the player doesn't get doubled gems. The reward falls back to whatever type was claimed last. Gem bonuses should be doubled as gems, the same way coin and reroll bonuses already are.

In CDailyBonusMenuPage, before the watch-ad step, the code writes RewardType to ObscuredPrefs only for BonusType "0" (coins, value 1) and "1" (rerolls, value 2). For BonusType "2" (gems) nothing is written, so RewardType keeps whatever an earlier claim left there. The ad-reward handler then pays RewardAmount as that stale type, which is probably coins or rerolls, or nothing on a fresh install. The fix is to add a branch that maps "2" to 3. I'm choosing this over a lookup table to match the existing if/else chain. The hourly bonus page has the same gap and needs the same branch, and both stale comments should be updated.

Whoever consumes RewardType probably already treats 3 as gems, since the tournament ad grants a gem. I should confirm that. A test should set up a daily bonus day whose reward is gems, and an hourly bonus forced to BonusType "2". It should then assert that with a filled test ad the gem count rises by the doubled amount while coins stay unchanged.